In the model-process screen, moving a process step up or down works once, but moving again before saving puts the row in the wrong place. A deleted copy from the earlier move still counts toward the row position. Repeated moves should always land next to the true neighbour, and after saving, the list should show what was stored.

Today a move copies the selected row, inserts the copy with `Rows.InsertAt` at `lintI - 1` (up) or `lintI + 2` (down), then calls `Delete()` on the original. `Delete()` on an unchanged row only marks it as deleted. The row stays in `fDtModelProcess.Rows` until changes are accepted, so after one move the physical row indexes no longer match the visible position `lintI`. The next move then inserts off by one or more.

Rather than adjust `lintI` by counting deleted rows, I'll place the copy relative to the real neighbours. `Select()` returns only current rows, so I take the live row just before `ldrSelectedModelProcess` and insert at its index in `Rows`. For down, I take the live row just after it and insert one past that. This probably assumes `Select()` keeps `Rows` order, which I should confirm holds with no primary key or sort on the table. Moving the first row up or the last row down would make `Last()` or `ElementAt(1)` throw, so I need to check whether the caller already blocks those cases. `I001` has the same move logic and needs the same fix. After a successful `gUpdateTable`, I'll reload through `fLoadModelProcessList` so the grid and table start clean. A test should move a step twice in a row before saving, in both directions, and check the saved order.